Picking the custom entry in the date-range combo box opens the old date-range dialog, while the study browser filter is moving to the date-and-time range dialog. The custom choice here should use that same dialog, so users get one consistent picker for custom ranges.

Today, when the combo's selected index equals customItemIndex, the handler builds a DateRangeForm. It prefills the form from comboInitialDateRange only when both start and end have values. Otherwise it opens the form blank, which is what happens for most presets, since they leave the end null. It then shows the form modally against this control. The study browser filter handler is switching from DateRangeForm to DateTimeRangeForm in the same way, so this site should follow and not be left as the last user of the old form.

I'll keep the logic exactly as it is and swap only the type: the declared variable and both constructor calls. That means DateTimeRangeForm needs a parameterless constructor and one taking the start and end values. It also needs whatever members the OK branch reads afterwards, which I still have to check. A test should pin down three things. A range with both ends set opens the dialog prefilled. A null end opens it blank. Canceling leaves the selection handling as it was.